This control class declares its own private copies of Win32 values for showing and hiding the window, for the no-activate flag passed to window positioning, and for the hit-test message. The same values probably exist in the project's shared Win32 definitions as well. Two sets of definitions can drift apart and make the code harder to follow. The control should use the shared definitions and keep its current behaviour, so that each of these values is defined in one place only.

Right now SetVisible calls ShowWindow with the local SW_SHOWNA or SW_HIDE. SetBounds passes the local SWP_NOACTIVATE to SetWindowPos. WndProc matches the local WM_NCHITTEST and returns HTTRANSPARENT so mouse input goes through to the host window underneath. The project already has a ShowWindowFlags enum in the Win32 namespace, but it only defines SW_SHOWNA. I add SW_HIDE = 0 to it with a matching summary comment. The class can then choose between the two enum members and cast the result to int for ShowWindow. SWP_NOACTIVATE comes from SetWindowPosFlags with a cast to uint. The hit-test case uses NativeConstants.WM_NCHITTEST. I still need to confirm that those two shared definitions exist and carry the same values as the locals they replace, 0x0010 and 0x0084.

I leave WS_CHILD, WS_CLIPSIBLINGS, WS_EX_TRANSPARENT, WM_PAINT and HTTRANSPARENT as private constants. Moving every constant at once is more churn than this cleanup needs. Because the case label becomes a qualified name, NativeConstants.WM_NCHITTEST has to be a compile-time const, or the switch won't compile. The casts are needed because the P/Invoke signatures probably take plain int and uint. Behaviour should stay exactly the same. A test should check that SetVisible(false) hides the window, SetVisible(true) shows it without taking activation, SetBounds moves it without activating it, and hit-testing still returns HTTRANSPARENT so clicks reach the host.